Gameplay screens need shared session state that the game context does not offer yet: elapsed play time, game-started and game-over flags, which platform is running, a message timer, and the 2D level bounds. They also need the current level as a whole number and a small random number. Settings should be saved once startup finishes.

Right now the context holds volumes, limits and the target counter as statics. It has no session flags, play time, platform flags or level bounds, so screens have nowhere shared to read or write them. I'll add them as public statics next to the volume fields, since that is how this class already exposes global state. IsPlayingOnWindows defaults to true, IsPlayingOnXbox to false, and Level2DBoundaries to 20 by 11.25, a 16:9 extent. GetLevel truncates GetFloatSettingValue() to an int, so fractional values round toward zero. RandomInt uses MathHelper2.GetRandom().Next(0, 10), which gives 0 through 9 because the upper bound is excluded. Because these are statics, they outlive a session. Whether ResetCollections or the session teardown should clear PlayTime, GameOver and GameStarted still needs a look.

For the settings save, the comment says isReady is set last so that Update and settings saves do nothing until everything is in place. A save requested earlier in initialization would be ignored, so I call RequestSettingsSave(false) right after isReady becomes true. Tests should check that RandomInt stays within 0 to 9, that GetLevel truncates, and that a save actually happens once initialization completes.